The viewer scene that is built for play-mode tests lags behind the layout work. Layout components can now be moved, deleted and taken apart, but the built scene has no preference store for the layout code to read. The gaze manager has no pointer anchor for first-person use. The menu offers only "Undo All", with no single-step undo or redo and no way to enter layout manipulation. The built scene should match what the real scene offers, so that layout behaviour can be exercised end to end.

ViewerScene builds the application object by adding managers one by one: licensing, load, assembly, undo, animation, PMI and others. It then builds a desktop gaze manager whose camera and hologram layers are set through reflection, and a menu whose modes row has a ShowInfo toggle and an "Undo All" button wired to undo.UndoAll. The layout code now uses XR.External, both in the production layout manager and in the component instance. It probably expects a PreferenceManager on the app object, so I add that component next to AssemblyManager and import XR.External.

The gaze manager seems to want a transform for its first-person pointer manager. Left unset, it would probably be null when the layout's grab logic runs. I give it a fresh "FPSPointerManager" object's transform, the same way the other serialized fields are filled through Set. I could make a full prefab-like hierarchy, but an empty anchor is enough unless the gaze code reads children from it, and that still needs a look. Grab and delete in the layout go through the undo manager, so one-step Undo and Redo buttons sit below "Undo All" at -100, side by side at x 0 and 60. A manipulate row, MenuRowLayoutManipulate, goes on the menu at -250.

A test should check that each new component exists on its object. It should check that the gaze field is non-null after Build. It should check that pressing Undo, then Redo, after a layout move restores and reapplies the position. The row placement should not overlap the gestures list that follows. I need to confirm that offset against the real layout.